Exporting an old component library to XML does not build. The nested grouping class that the exporter uses to rebuild the class tree from dotted "MoName" paths refers to parameter and component types under names that no longer match the component library. It also has unclear names for the class itself and for its lookup helpers. I want that tree code to work directly on the component library's own component and parameter types, so the export compiles and runs again. The class and its helpers should have names a maintainer can read, and their lookup behaviour must not change.

Today the exporter keeps a small private partial class, `_c278_`, as a node in a rebuilt class tree. Each node has a `name`, two strings `_f1f29_` and `_f1cae_`, a parent `_f3c23_`, a child list `_f497f_`, and a parameter list `_f49d8_` typed as `_c233_._c234_._c235_`. Its helpers read those parameters by name. One `_f2553_` overload returns `_f3d19_`. The other returns element n of `_f3d18_`. `_f4982_` returns the count of `_f3d18_`. `_f4983_` searches children depth-first, and `_f3d1e_` finds a parameter here or up the parent chain. The export routine `_f497d_` feeds this tree from an `_c233_` whose entries are `_c233_._c234_`.

The problem is that these nested type names do not line up with the component library the export now reads from. That library's parameter type is `FTComponentLibrary.FTCircuitComponent.FTCircuitComponentParameter`, and its value members are `int_value` and `values`. So the node class has to be typed against that library. The exporter's signature and loop also have to take the library's component type and a library container.

I will put two using aliases at the top of the namespace, one for `FTCircuitComponent` and one for `FTCircuitComponentParameter`. The other partial piece of `XMLInOut` gets the same aliases. The long nested path then appears once and not in every foreach. I also rename the node class to `XMLGroupInOut` and the helpers to `getIntValue`, `getCounter` and `getParameter`, because their meaning is clear from the bodies.

I leave `_f4983_` and the node fields (`_f3c23_`, `_f497f_`, `_f49d8_`, `_f1f29_`, `_f1cae_`) as they are. The exporter and probably other partial pieces reach them by those names, and renaming them would widen the change with no gain now. The alternative of writing the fully qualified type in every signature works, but it makes these short loops hard to read.

Behaviour must stay exactly the same. `getIntValue(name)` still returns 0 both for a missing parameter and for a real 0. The indexed overload still stops at the first name match, even when the index is out of range, and never tries a later parameter with the same name. The index check is `n >= 0 && n < values.Count`. The `(int)` cast on a `values` element must still be valid for the library's storage. If `values` holds boxed doubles or strings, the cast would throw, so I need to look at how that list is filled. `getParameter` must keep preferring the nearest definition before walking up to the parent.

Other code has to move with this. The exporter now calls `removeParametersThatCanBeCalculated`, `removeCommonParametersFromSubgroups` and `writeXML` on the root. The definitions of the old `_f4991_`, `_f4990_` and `_f4984_` probably sit in another partial piece of this class and need the same renames. `FTCircuitComponent` needs a `name`, a `Slot` list and `GetSlotString`, since the exporter reads "MoName" through it. Its ValueType enum gains `NONE` for slots whose class leaves the type open. A small library class holding `_f40b6_` replaces `_c233_` as the export's input. I also still need to check every other use of the old nested types across the project.

A test should build a library whose components have dotted MoNames that share prefixes. It should check that shared branches are reused and that each object gets its own leaf. It should check that `_f4983_` returns the first match in depth-first order. It should pin `getIntValue` returning 0 for both the missing case and the zero case, and the indexed form returning 0 past the end. Finally, it should check that `getParameter` resolves a parameter defined only on an ancestor, and that a child's own definition hides the ancestor's.